Updating a recorder's firmware from a local update package ("manual" mode in the device configuration window) has no end-to-end test against the device simulator. Today nothing checks that the recorder actually receives the firmware file contained in the package, byte for byte, or that it comes back to its normal program afterwards and can still be read. A regression here could leave devices with a bad image or stuck in the loader. I want a test that runs the whole manual update through the interface and confirms both points.

The device tests already drive the real forms: `Configurer(f)` opens the configuration window, and `Clic`/`Ctrl` press buttons and reach controls. The shared simulator's folder path is built locally inside `SansSimulateurPartage`. A new test also needs that folder, to clear and then read the image the simulator keeps, so I will make the path a static field and reuse it rather than rebuild it. The package helper `Zip` in `ConfigurationAppareilTests` only writes `versions.txt` and `upgrade.bin` as ASCII strings. It has no recorder firmware entry, so I will extend it with an optional byte array written as `<designation>.bin`, and switch entries to raw bytes. I will also make it and its message-accepting `Clic` internal so this test can reuse them. That is better than copying the zip-building code.

For the data, I will use 2500 random bytes. The loader receives the file in 1024-byte packets, and 2500 is not a multiple of 1024, so the last packet is partial. That is the edge most likely to get truncated or padded. The simulator probably needs to learn the loader side, collecting the packets and writing `bin/micrologiciel.bin` only once the device is sent back to the normal program after the last packet. That part still needs a look in the stub. Deleting the file first means a stale image cannot make the test pass.

The test picks `RB_manuel`, points `TXB_cheminFichier` at a "KT50" package, and launches with the `Clic` that accepts message boxes. It then checks two things. The stored image must equal the package's firmware exactly. A fresh `Kistock.RechercherAppareils().Single().LireConfiguration()` must return `Resultat.Ok`, which proves the device left the loader.